The event type enumeration is defined in the event namespace, but the event data it describes is moving to the shared data namespace. The event list, the main menu's event buttons and the event data records should all agree on one event type from that data namespace. Each event row should behave exactly as it does now: note rows show no timer, daily and hell rows keep their gauges and texts, power ranking opens its dialog, and payback only plays the click sound. Nothing should be left that still compiles only against the old type.

Today the event grid item checks `_info._eventListData.type` against a bare `EVENT_TYPE` in several places. The refresh path returns early for `EVENT_TYPE_NOTE`. The click handler switches on note, everyday, hell, power ranking and payback. `SettingExplain`, `SettingTexture`, the notice/reward-step setup and the gauge divider code each branch on hell or everyday. That bare name currently resolves to the enum in the `EVENT` namespace, which is what `GridItem_EventListInfo.EventListData.type` and `EventData.type` are declared as.

The need comes from the data types. The type field on `EventListData`, the `EventListData` constructor and its `Set` method, the `GridItem_EventListInfo` constructor and `EventData` are all being retyped to `Datas.EVENT_TYPE`. Once that happens, comparing the field with the old `EVENT_TYPE` members stops compiling. C# does not allow `==` between two distinct enum types, and switch case labels must convert to the governing type. So every comparison and case label in this file has to name the new enum, or the file breaks.

I can either add a `using Datas;` directive or write `Datas.EVENT_TYPE` at each use. I'll qualify each use. The file already refers to `Datas.DailyEventMissionInfo` and `Datas.DailyEventMissionInfoData` with the namespace spelled out. While the old enum may still exist under `EVENT`, a second using directive would probably make the bare name ambiguous. The other callers being updated alongside this also write `Datas.EVENT_TYPE` in full, so qualifying keeps the codebase consistent and makes each reference clear at a glance.

Behaviour should not move, as long as the new enum has the same member names. The note branch still sets `timeType` to `EventTimeType.None`, calls `SetNoneEvent` and returns before `RewardPoint` is touched. The payback case still has an empty body. The everyday branches still look up `DailyEventMissionInfo` by `value1` and castle level. The subtle risk is numeric values. If event types arrive from the server or a table as integers and are cast, the new enum's underlying values must match the old ones, or a hell event could be treated as something else. That mapping still needs a look where the data is parsed. I also want to confirm that no code path stores the type as an int and compares it later.

Other places have to change in step. `EventListDlg` builds the list by switching on `eventData.type`, and updates hell step by kind and everyday step. `MainBmButtonDlg` passes the power ranking and payback types to `EVENT.EventManager.Get`. `EventData` and `GridItem_EventListInfo` hold the type. Since `Get` is being called with the new enum, its parameter, and probably the manager's internal lookup keys, need to change too. After that, I should search for any remaining `EVENT.EVENT_TYPE` or bare `EVENT_TYPE` references and decide whether the old enum is removed, so no second definition lingers.

The first test is that the project builds with no ambiguous or mismatched enum references. Beyond that, I'd check that each kind of row routes as before. A note row shows no timer and leaves reward points alone. A daily row takes its description and texture from the mission table. A hell row gets the gray title outside the Now state and its three-stage dividers. A power ranking row opens `EventDetailPowerRankingDlg`. Payback opens nothing. In the main menu, the rank button should still appear only when the manager returns that event, and the payback button only when the returned event's period reports PROCESSING. A small check that the raw values of the types parsed from server data land on the same members would cover the numeric risk.